In the FAKE desktop build, calling Login on the SDK bridge only writes a log line, so no SDK login result ever comes back. Whatever waits on the login-success callback stalls. The fake path should answer at once with a made-up user so login can go on without a platform SDK.

Right now SdkMgr.Login in the FAKE build only logs "[SdkMgr] FAKE: no SDK login" and returns. That leaves m_onLoginSuc, the callback SDKManager registered, never called. Code that moves forward only after an SDK user arrives (open_id, token) has nothing to act on. The account typed on the login screen is a different thing: it goes to the login server. So the fake SDK user should not replace that account. It should just fill the SDK step.

I'll make up an id with Guid.NewGuid().ToString("N"), log it, and call m_onLoginSuc at once. I'll pass it the LitJson serialization of a UserLoginData with isSuc "1", open_id set to the id, a token of "fake-" plus the id, and sign "fake". Sending JSON through the existing callback, rather than adding a new direct path, keeps the real SDK callback contract, so SDKManager's parsing is exercised the same way. I'm inferring that SDKManager's handler reads these field names; I still need to check that it reads isSuc as the string "1". I'll guard with a null check for the case where no callback is registered yet. The class summary should describe the new behaviour. A test should check that Login invokes the callback synchronously, exactly once, with isSuc "1" and a non-empty open_id that differs between calls.